The signature policy checker does not compile. Every place where it records a pass or fail status on the checker result names the status enum as if it were nested under the checker's own namespace, and the compiler cannot find it there. A sibling checker has the same problem. The checkers should build again and report exactly the same outcomes as they are meant to. That means a pass status when the policy hash matches, and a fail status for a missing policy, a hashing error, a hash mismatch or a missing policy attribute. Validation cannot run at all until this builds.

The policy check method has five early exits and one success exit. It returns false with status `ocq` in each of these cases: reading the policy attribute throws a `RALDEVIAException`, `policyBytes` is null, the digest computation fails with a mapped exception, the computed digest does not equal `hashValue`, or it falls through to the final `Strings[1]` message. It returns true with `ocp` only when `Arrays.equals(hashValue, digest)` holds. Each exit passes a status from `CheckerResult_Status` to `setResultStatus`, and the logic around those calls is fine.

The problem is the path used to reach that enum. Every call spells it `global::tr.gov.galrebex.renvevik.raldevia.api.cmssignature.validation.check.Types.CheckerResult_Status`. That only works if a `Types` container sits inside the checker namespace. The other checker that fails to build uses the same path for `ocr` and `ocp`, so this is not a one-off typo. `Types` is probably declared at the root namespace instead, which makes the fully qualified form point at something that does not exist.

The smallest correct fix is to point each reference at `global::Types.CheckerResult_Status`. I'm keeping the `global::` qualifier instead of writing a bare `Types`. From inside this deeply nested namespace, a bare name could bind to some closer `Types` if one exists along the namespace chain, and I don't want resolution to depend on that. I also considered two other routes. Adding a `using` alias at the top of each file would introduce a new name for readers to track. Moving `Types` into the checker namespace would change its identity for every other consumer in the project. Both reach further than needed, so only the qualifier changes, and the enum members (`ocq`, `ocp`, `ocr`) stay the same.

Mapping the members correctly matters more than the path itself. Each call site has to keep its original member. If a fail branch quietly became `ocp`, the check would report success on a bad signature. I'll check each replacement against its neighbouring `return false` or `return true` so that `ocp` appears only on the matching-digest branch here and on the final success branch in the other checker.

Beyond these two files, other checkers and validation code probably use the same wrong path. I'll search the project for the old fully qualified form and fix every occurrence, because a partial sweep still leaves the build broken. I'll also confirm that `Types` really sits at the root namespace and that `CheckerResult_Status` is nested inside it, rather than assuming it from the error.

For tests, a clean compile is the first gate. Beyond that, a test should drive the policy checker down each branch and assert both the boolean result and the status. A null policy, a digest mismatch and a missing policy attribute should each give false with `ocq`, and a matching digest should give true with `ocp`. For the sibling checker, an empty list should give `ocr`, and the success path should give `ocp`. That pins down the status mapping at every exit.